When an event's standings are requested without picking a competition event or a go, which is what the standings export does, the result comes back empty. Every member should instead be listed with their score, so the export shows the whole field.

In the standings service, a StandingModel row is only built when showHighlightRow is true. That flag is set only when a member is entered in the selected competition event or go. When both selections are null, it never becomes true, so no rows are produced, and the export is left with nothing. The comment there even describes this. I'd rather keep the highlight meaning intact than overload showHighlightRow. So I'll widen the condition to build the row when it is true or when useStockDogPrecedence is false. Members then get a row, unhighlighted, when nothing is selected. I probably need to check how useStockDogPrecedence is set, to confirm it is false exactly in the no-selection case and that stock-dog precedence behaviour is unaffected.

The test should create a go and load points for its event. It should save scores for two members, Ann with 40 and 42 and Bo with 38 and 40. It then calls GetRodeoEventStandings with BB and null for the last three arguments. It should assert that both members appear with totals of 82 and 78. Ordering by first name keeps the check independent of ranking.